IScaleService does not follow the layout we want for shared interface files. It uses a file-scoped namespace, puts the Microsoft using ahead of System, and wraps its single property in a #region. Please reformat it to our conventions so it reads like its neighbours, without changing the contract that implementers depend on.

Today the file declares IScaleService under a file-scoped namespace. The SignalR using comes before System. The lone State property sits inside a Properties region. There is one summary on the interface and another on the Changed event. None of this affects behaviour, but it clashes with the block-scoped, System-first style. It may also need a newer language version than some projects target, which I still need to check. I will switch to a block-scoped ScaleUi_CSharp.Services.Core namespace, put System first, and drop the region, since a region around one member only adds noise.

I will keep a single doc comment, on Changed. It states that the event carries a HubConnectionState, the same type State returns, because that pairing is the useful fact for callers. State and Changed keep exactly the same signatures, so implementers and subscribers need no edits. A clean build is the real check. Other interfaces probably need the same treatment, and that still needs a look.